The proximity sensor plugin's settings-change handling is hard to read and easy to misread. Calls to the plugin's own members are wrapped in casts that add nothing. Setting names are cast by hand. The "snooze off" state is a bare 0. One local variable is called onlooker detection but holds the KeepAlive setting, and a comment has to warn about it. I want this file, and the matching spots in the plugin's other files, to read plainly with no change in behaviour. That lowers the risk that a later edit acts on the wrong setting or the wrong timer value.

This handler reacts to changes in the proximity sensor settings. When detection is turned off with a nonzero snooze timer, it turns lock settings back on and then writes 0 to the timer. Turning walk-away lock on also zeroes the timer. Turning detection off tries to switch off LookAwayDetect and, on ADL only, OnlookerDetection, and cancels the change if either write fails. Almost every member access goes through a cast such as ((PluginPrinciple)(object)this).CommandRouter, ((PluginPrinciple)this).Scheduler or ((CancelEventArgs)(object)e).Cancel. Setting names are wrapped as (SettingsName)"...".

The casts hide what the code does. If this class already derives from PluginPrinciple, then CommandRouter, Scheduler and PluginSettings can be used directly, and casting through object only hides mistakes from the compiler. The same goes for e.Cancel if the event args derive from CancelEventArgs. Other code in the plugin already passes a plain string to SetMetadata, so string-to-SettingsName probably converts implicitly, and the explicit casts can go. Once no casts remain, the using for the Principle namespace is unused here and in the other files that import it, so I remove it everywhere. Plugin<ProximitySensor>.Instance can become Instance, like the inherited static Instance used elsewhere in the plugin.

The bare 0 for the snooze timer appears in this file and in the plugin's start and stop paths. I replace every use with the named snooze-timer-off value from the plugin's constants and cast it to int, because SnoozeTimer holds an int. The refactor only stays safe if that value is exactly 0. I check this before touching anything, because the comparison decides whether lock settings get turned back on. In the same vein, the literal 3 passed to IsSchedulerEventRegistered elsewhere becomes the named LADTelemetryTimer scheduler event. That also needs its value confirmed as 3.

In AutoTurnOffWAMCheck, the third item is read from nameof(Settings.Settings.KeepAlive) but is stored in onlookerDetectionSettingsItem, and a comment has to point out the mismatch. I keep reading KeepAlive, since that is what the check actually uses. I rename the variable to keepAliveSettingsItem, drop the apologetic comment, and rename wamSettingsItem to walkAwayLockSettingsItem to match. I considered switching the lookup to OnlookerDetection to fit the old name, but that would change when walk-away mute is turned off automatically, which is outside a readability pass. Smaller renames elsewhere, such as oTask becoming stopTask or startTask and the parsed lock flag becoming isLocked, follow the same idea.

Behaviour must not move. The order of the ADL condition, the short-circuit on LookAwayDetect before OnlookerDetection, and the rule that lock settings are re-enabled before the timer resets all stay as they are. IsSchedulerEventRegistered still returns false when Scheduler is null. The metadata updates for ODPrompt still run inside Task.Run with the same arguments.

Tests should pin down the following. Disabling detection with a nonzero snooze timer re-enables lock settings and leaves the timer at 0. Enabling walk-away lock zeroes the timer. A failed LookAwayDetect write sets Cancel on the event args. OnlookerDetection is only touched on ADL. AutoTurnOffWAMCheck reacts to KeepAlive, not OnlookerDetection. The scheduler check handles a null Scheduler. A small test that the snooze-off and telemetry-event constants equal 0 and 3 would guard the substitutions.